When several Burst address objects exist together for the same default country, changing the style or elements on one of them leaks into the others, because they share a single country object. Each Burst should hold its own independent country state, so that one address never alters another.

Right now the constructor picks the country object from static resources. UK uses UKResources.Country and France uses France.Resources.Country. The PAF constructor also takes UKResources.Country and then sets Style and calls ToElements on it. The existing comment admits these are shared instances, so every Burst for that country mutates the same object. The last style and elements written win for all of them, and concurrent use would probably interleave as well.

The fix is to construct a fresh UKCountry or Western_Europe_Culture.France wherever the shared resource is taken today. I'd rather not reset or clone the shared object per call, because that still leaves shared mutable state. I need to check that both types have usable parameterless constructors. I also need to check whether the resources did any setup that a plain new instance would skip. Other code that reads UKResources.Country and expects Burst changes to show up there probably deserves a look too. A test should create two Bursts with different styles or PAF inputs and assert that each CountryObject keeps its own style and elements.